The browser's menu features have almost no test coverage. History, Bookmarks, View Page Source, Take Screenshot, Close Tab, the zoom percentage items, Page Zoom and the RVR login button are never driven the way a user drives them. The only zoom test calls the engine's ExecWB late-bound, which says nothing about whether the menu items work. I want tests that click each of these and check the result: the list shown, the page opened, the source text, the saved picture, the tab count, the font scale or the message. A test that fails must not leave an answer behind that reaches the next test's windows.

Right now the zoom test takes the selected browser's ActiveXInstance and calls ExecWB with OLECMDID_OPTICAL_ZOOM at 200 and at 50, using private Exec and ExecOpt enums that copy the values Form passes. It checks that the font of the browser's first child control scales to match. That proves the engine honours the command, but none of the menu items are exercised. History, Bookmarks, source view, screenshot and tab closing have no tests at all.

I'll replace that test with one that clicks ToolStripMenuItem5, 4, 2 and 3 in turn. Each click should leave the font at the original size times Val of the item's text over 100. The engine call is still covered that way, because the menu items go through it, so the enums can go. The same test also clicks PageZoomToolStripMenuItem and checks that it reports "This Feature will be available in the next version".

Two helpers keep the new tests short. The first answers the next message box: it registers through Ui.OnNextWindow, reads the box's msgbox_text field, clicks OK, and returns a function that yields the text afterwards. The second opens History or Bookmarks, finds the single ListBox in the window that appears, and copies its items. It then either closes the window or selects a given entry and raises OnDoubleClick by reflection, since a double-click has no public trigger.

The edge cases I care about are these. History must list each page exactly once, whether it was typed with Enter or loaded with ToolStripButton6, and it must still do so on a second opening. That catches entries being appended again every time the window opens. Bookmarks must start empty and afterwards hold just the one bookmarked page. Double-clicking an entry must navigate to it. View source must show the RichTextBox, and its text must equal the UTF-8 body the server sent for /a.html.

The screenshot test deletes c:\screenshot.jpg first and moves main to 0,0, because each new window opens further down and right and the capture has to lie on screen. It then expects the message "Screen Shot Saved! in C:/" and a bitmap whose size is the browser's ClientSize. Close Tab after two ToolStripButton4 clicks should leave two tabs. The RVR test points Settings.RvrLogin at a served page and expects Button15 to open it. It clicks ToolStripComboBox1 first, which is probably needed so the button acts on a ready window.

Something else has to change too. OnNextWindow leaves a polling timer running until a new window appears. If a test fails before its box opens, that timer would answer a window in the next test. So Ui should keep the latest timer as pending, and MainWindow should stop it before CloseAll. This only tracks the most recent timer. That fits here, since each test arms one answer at a time.